On the Import Employees page, after an Excel file is uploaded and validated, the page comes back in a bad state. Either the imported rows are missing from the page, or the user's permission-driven controls (what they may do on the screen) are wrong or empty. The page should show the uploaded data and apply the user's permissions correctly after every postback.

The constructor calls GetPermission() without awaiting it. Since GetPermission is async, the constructor fires it and moves on. The permission state may not be filled in when the handler runs or when the page renders, and any exception it throws is lost. Also, when validation passes (ValidateEmp is empty), the handler calls GetEmployeesDatasResticative(dtExcelData) and returns Page(), but it never assigns ExcelData. So the bound grid probably comes back empty.

The constructor can't be async, so I'll block on it with GetAwaiter().GetResult(). That guarantees permissions are loaded before any handler runs. I'll set ExcelData = dtExcelData just before that early return. Further down the handler, before the ValidatedEmployeeAvaliblity check, I'll await GetPermission() again. I'm guessing the work between the constructor and that point may reset or not keep the permission state, so reloading it before the page is returned is the safe choice. I still need to check this against GetPermission's body. Tests should cover three things: the grid is filled after a valid upload, permissions are present on both return paths, and ExcelData is still null when availability validation fails.